Clicking on the 3D chart to pick a data column sometimes selects the wrong element, because several objects can lie under the pointer and the nearest one is not reliably the one picked. Clicking a transform that has no data column can also throw an error when the edit panel is refreshed. Clicks should select the closest hit, and non-column clicks should leave the panel alone.

In the pointer handler I cast a ray from CameraManager.MainCamera through the screen point and loop over the results of Physics.RaycastAll. RaycastAll gives no ordering guarantee, so the loop can reach a farther object before the one the user actually sees in front. The fix is to sort the hits by distance, ascending, before iterating. Swapping to a single Physics.Raycast is not an option, because the loop needs to walk past hits that are not chart data. A Comparison lambda over distance with System.Array.Sort keeps the loop otherwise the same.

OnPointerDownDataColumn is the second issue. When hitTran carries no DataColumn, dataColumn stays null, yet the code still reads realRowIndex and realColumnIndex from it to call GraphAndChart.ShowEditDataColumn. That gives a null reference. I'll put the panel update under a null check and change the summary so it says the panel is skipped in that case. Tests should confirm that with two overlapping colliders the nearer one is chosen, and that a transform without a DataColumn goes through the method without calling ShowEditDataColumn.